The library's callback delegate types are declared in more than one place: protocols use a Protocol-level DelegateBase, and other code uses an Implementations one. Identical signatures are still different types, so one handler cannot be passed across protocols, tasks and UI. Callbacks should share one set of delegate types.

This protocol declares its IProtocol members ExceptionCallback, ReceivedText and ReceivedBytes with Utilities.Protocol.DelegateBase, while a sibling protocol types ReceivedText and ReceivedBytes as Implementations.DelegateBase. Delegate types are nominal, so a GenericArgumentDelegate<string> built for one cannot be assigned to the other without wrapping. I am putting a single static DelegateBase directly in brimeLio.Utilities, which the task runner and splash view also use, instead of keeping both copies or adding conversion shims. Because this file sits in brimeLio.Utilities.Protocol, the bare name DelegateBase resolves through the enclosing namespace with no using. That only works if no Protocol.DelegateBase remains to shadow it, so the old declarations must go. Audit lives in this namespace, so its qualifier is simply redundant.

Everything else referring to the old types needs a look: the IProtocol interface, DelegateInvoke, CommandBase, and any leftover usings of the Implementations namespace. A test should assign one delegate instance to this protocol's ExceptionCallback and to a ThreadTask's exception callback and check that both compile and fire.